Callers that need the uid of a credential or a user on a controller each build it by hand from the device uid, with a controller lookup and the matching device type. The UidHelper should offer one place to get these uids, so their format stays consistent.

UidHelper already has BuildDeviceUid, which formats the type, parent id, parent number and address, and GetControllerId, which gets the controller out of a device uid. A credential uid or a user uid on a controller is always DeviceType.Credential or DeviceType.User, with the controller id as parent and the user number as the last part. Code that needs one probably repeats that pair of calls with the type written out each time. Two small static helpers that take a nullable deviceUid and a userId, and pass DeviceType.Credential or DeviceType.User to BuildDeviceUid, give every caller the same result.

I am adding these helpers and not a general overload with a type parameter, so callers cannot pass the wrong type. A null or malformed deviceUid goes straight to GetControllerId, so it behaves however that method already does. Elsewhere, enum values built from DeviceType now get explicit int casts, and input.ApiType is cast to DeviceType before BuildDeviceUid. That suggests DeviceType or ApiType changed in some way, and other callers still need a look. A test should check that both helpers give the same string as a direct BuildDeviceUid call with the matching type.